The NPC table loader stops at the first bad row. When a row has fewer columns than expected, or repeats an id already loaded, the error is logged, but the next access throws. Every row after it is then lost, so one typo in the sheet can quietly drop most of the NPCs. The loader should instead log the bad row and carry on with the rest of the file. A duplicate id should keep the first entry. The other CSV table loaders that follow this same pattern should behave the same way, so all tables handle bad rows alike.

Right now each row of CSVNPC is split with CSVReader.SplitCsvLine and compared against columnNum. A width mismatch is only logged. After that comes a column-by-column sequence, where each check of the form "N >= strArray.Length" logs "Column is less than ..." and then falls through to strArray[N] anyway. So a short row throws an index exception on its first missing column. The duplicate-id check works the same way. It logs "The id {0} is duplicated", then calls m_kItems.Add, which throws on the existing key, and the catch ends the load. The checks already detect the problem. They just don't act on it.

The fix is to make each of those branches skip the row rather than fall through. The body ends by reading the next line and bumping row. A plain continue would leave line unchanged and loop forever on the same row. So every skip branch has to do sr.ReadLine() and ++row itself before continuing. That way the line numbers in later error messages stay correct. I'm putting this inside the existing if blocks rather than restructuring the method. These loaders share one shape across the project, and a local change keeps them easy to compare.

One alternative the code suggests is to bail out early on the columnNum mismatch and skip the whole row there. I'm not doing that. A row with extra trailing columns still parses fine today, and I don't want to start dropping those. The per-column checks fire only when a needed column is truly absent, so a short row is dropped exactly at its first missing field. Whatever fields the item picked up before that point are simply never added. For duplicates, skipping before Add keeps the first occurrence, which is what the load already held before it used to die. I'm also rewriting the two comments that describe the old behaviour, the one above the width check and the one above the duplicate check, so they match.

Some things are left alone. Convert.ToInt32 and Single.Parse still throw on blank or non-numeric cells, and that still goes to the catch. This change is only about missing columns and repeated ids. The col counter is still set before each check, so whatever the catch reports about the column should be unaffected.

The same pattern lives in the other table loaders: CSVResServerList, CSVCardSpecial, CSVResProductFight, CSVResProductTaskCondition, CSVKungfuWarriorCard, and probably more. Each one needs the same skip inside its short-row and duplicate branches, using that file's own reader and line-counter names. Each stale comment that says "Add throws and loading stops" needs rewriting too. I'll go through each loader and check that its loop advances the line at the bottom the same way before copying the pattern in.

A test should feed a CSV where a short row sits in the middle, followed by valid rows. It should assert that the later rows are in m_kItems and the short one is not. A second case puts a duplicate id after its first use, with a distinct name in each row. It should assert that the first row's values are kept, the following rows load, and the error log names the correct line number. A third check confirms that a row with more columns than columnNum still loads. A file that ends with a bad row should finish normally, with no hang.